In RollCakeHouse, the method that spawns a heart effect stores the instantiated object in a variable called `obj`. The generic name hides what the object is. Rename it so the code reads clearly, and keep the behaviour exactly the same.

The method instantiates m_HeartEffectPrefab and casts the result to GameObject. If that is null it returns false. Otherwise it parents the object to this.transform.parent, sets its localPosition to pos and adds it to m_HeartEffectList. The local is named `obj`, which says nothing about its role. Elsewhere in a class derived from DecopartsManager there are probably other instantiated objects, so a specific name like heartEffect helps a reader follow the logic against the surrounding comment about the shared local space.

This is a pure rename within one method. No signatures or fields change, and no callers are touched, so nothing else needs updating. I keep the null check, the parenting order before setting localPosition, and the boolean return exactly as they are. I'm not looking at the null handling or the parenting API here because that would go beyond a rename. There is no new behaviour to test. Existing coverage, if any, should still see an effect added to m_HeartEffectList at pos under the house's parent.